Chart data points carry no volume, so volume is lost or undefined wherever bars are built, including the zero-filled placeholder bars added when the chart is shifted left. Bars need to carry volume, and placeholders should say plainly that theirs is zero.

The placeholder loop builds up to shiftBarCount dummy bars, capped by nMaxShiftLeftData. It gives each one a time of baseTime + nDummyIndex * baseSeconds, zero open, high, low and close, and the caller's dataInterval and decimalPoint. It then casts each to FXChartData and appends it to extraFxChartDataList. The FEChartDataPoint constructor it calls has no volume argument. Once the point type carries volume, placeholders should pass an explicit 0L so their volume is zero like their prices, not left to whatever the type would default to.

I am choosing to pass volume explicitly here rather than rely on an older constructor overload. That keeps the intent visible in this loop. The comment gets updated to list volume among the zeroed fields. Other places that build FEChartDataPoint probably need the same update. The cast to FXChartData should also carry volume across, and that still needs a look. A test should check that every placeholder has zero volume and that the times still rise evenly by baseSeconds.